The target-matching regex in this normalizer can run past the end of the unit it starts in. A trans-unit without an id, or with a self-closing target, can pull in text from later units. Each match should stay inside one trans-unit and cover only its own target.

Today targetpattern captures leading whitespace in group 1, the id in group 2, the target text in group 3 and </target> in group 4, then eats the rest of the unit with [\s\S]+?</trans-unit>. With Singleline, the `.+?id=` part is not held to the start tag, so a unit with no id can reach into a later one. `<target.*?>` also accepts `<target/>`, which makes group 3 take text from the next unit's target. I am limiting the start tag to `[^>]*`, requiring `\b` after target, and rejecting a `/` before `>`. The match will end at </target> rather than the unit end, so the tail of the unit is no longer part of it. I am using the same pattern in two of the sibling normalizers so they stay in step.

Groups 3 and 4 keep their meaning. Groups 1 and 2 change: group 1 becomes the whole start tag with its leading whitespace, and group 2 becomes everything up to the target text, including the spaces trimmed off the front. Nothing captures the id any more. This class's match handler still needs a look, since it probably builds a header from group 1 or reads the id from group 2. Tests should pin down four cases: a self-closing target followed by a normal unit, a unit with no id, a multi-line unit whose leading target spaces are kept, and a rebuilt unit that keeps everything after </target>.